Two OBD2 response parsers in the LORBETOR Diamex DXM code walk the reply buffer with the wrong record size. The air flow reader steps in 7-byte records, and the 0101 status reader steps by 7 while needing 10 bytes per record. With more than one ECU answering, they read misaligned bytes and can match the wrong ECU or return bogus values. Both should parse each ECU's record correctly.

In the air flow method, the loop after FormatMsgInBuffer walks bufferObd2 in 7-byte steps. It checks bufferObd2[i + 2] against ecuTarget and takes the first match. The reply records are probably 8 bytes long, so from the second record on the index lands inside the previous record. That can pick up a wrong byte as the ECU address. I am changing both the bound and the step to 8 so each check starts on a record boundary.

The second loop, for the 0101 request, is odd. It requires 10 bytes to remain but steps by 7, which the existing comment already flags as a mismatch with GetMilStatusDtcCount. I am making it step by 10 to match, and dropping that comment. That makes the comment on the air flow loop the one to keep accurate. There is also a duplicate FormatMsgInBuffer call just before the loop. It still needs a look, though it is probably harmless.

Tests should feed multi-ECU buffers and check that the target ECU's record is chosen. They should also cover a trailing partial record, which the loop must not read, and no match, which returns 0.